The installer code that checks the SQL server connection and sets up the read/write database user is harder to read than it needs to be. The connection check copies every field of the server data into a local variable before using it. Each error handler builds a throwaway string only to log it. Worse, the variable that holds the read/write user's generated password has a name that suggests the SA password, which misleads anyone maintaining it. The code should be cleaned up so the names say what the values are, with no change in behaviour.

The connection check starts by copying HostName, InstanceName, UserName and Password from serverData into locals. It uses them to build a TcDbRequestManager, to call CheckServerRoleIsSysAdmin, and to fill InstallerNew.Config with the SQL host, server, database user and the AppId secret. The locals add no transformation and no checks. They are only another name for the same value, and they make a reader look twice to confirm nothing happens to them on the way. I'll read the properties straight from serverData at each place they are used. Reading a property several times instead of once only matters if serverData could change during the call, and these look like plain data fields, so I treat the values as the same. That is probably true, but the type is worth a look.

The bigger problem is in the method that creates the read/write user. It reads SecretSettings.SQLDbUserRWPwd from ApplicationProperties. If that is null or ChangePW is set, it generates a new 32-character password with RandomDomainsavePasswordGenerator. It then passes the value to CreateUserRW for Settings.SQLDbUserRW, saves it back under SQLDbUserRWPwd in one branch, and finally logs in as the RW user against both the TimeCard and the eAU database. Nowhere is it the SA password, yet the local is called sqlSaPassword. A maintainer could easily think the SA credential is being overwritten or saved here. I'll rename it rwUserPassword, which matches the setting key and the user it belongs to.

I considered other options. I could drop the local completely and call prop.Get again each time, but the value may be newly generated and not yet stored, so a local is needed. I could also pull the repeated "serialize exception and log" code into a helper. Five catch blocks do exactly that. But a helper would be new surface for a purely cosmetic change. Folding JsonConvert.SerializeObject(ex) straight into the InstallerNew.Instance.Log call already removes the pointless logString local, and the log still receives the same text and the same error flag of true.

Nothing about the control flow should move. The early returns stay the same: a failed SysAdmin check returns false, the inner catch returns false, and the RW catch blocks return. The comment about saving the password right after the login is changed also stays, together with the prop.Add it describes, so a later failure still keeps the new password. The order of the Config.Add calls and the keys they use stay as they are. The using scopes for both DB managers and the two connection checks at the end are unchanged apart from the argument name.

No other file should need changes. All the names involved are method locals, and the public signatures, the ChangePW property and the settings keys stay the same. I'll still build the solution to make sure no rename is left behind in this file, since the RW password appears in several spots: both CreateUserRW calls, the save, and both final managers.

For tests, the behaviour to pin down is the existing one. A successful connection check should put exactly the given host, instance, user and password into Config under the same keys. A failing check should return false and log the serialized exception with the error flag set. For the RW setup, a stored password should be reused when ChangePW is false, and a new one should be generated when none is stored or ChangePW is true. The value saved under SQLDbUserRWPwd must be the same one passed to CreateUserRW and used for the two final connections.